The station detail screen on M4A is still tied directly to its activity through the activity registration list. Station details should come from the same path the reworked interactions use, so that what the user enters there is returned to the caller.

Right now the M4A registrations map each interaction interface to an activity type with RegisterActivity. IStationDetailInteraction points at StationDetailsActivity, next to the message, options, checklist, signature and loading-units entries. Other interactions are moving to a fragment that implements the interaction interface itself. SwapNumberFragment, for example, implements ISwapNumberInteraction, passes its config to SwapNumberActivity as intent extras, starts it for result, and raises ReturnValue with a ValueEventArgs in OnActivityResult. Station details probably move to that model as well. If they do, the old activity mapping is in the way and has to go.

I'll remove only that one registration and leave the others as they are. I still need to check where IStationDetailInteraction gets registered afterwards. I also need to find any callers that expected the activity mapping, and see whether StationDetailsActivity is still needed. A test should confirm that resolving IStationDetailInteraction returns the new implementation, not the activity, and that the other interactions resolve as before.